When the list is in transferee mode (`_tahvil` true), opening the edit form for a new or selected record labels it with the customer form name, and customer mode gets the transferee name. The edit form should carry the name that matches the current mode. Probably anything keyed on `FormName`, such as permissions or the title, follows the wrong mode today.

In two places, once when a new `ExdeView` with `Transferee = _tahvil` is opened and once when a selected item is edited, this form builds a `frmCustomerEdit` and sets `FormName` with the ternary `_tahvil ? "frmCustomerEdit" : "frmTransfreeEdit"`. The two branches are backwards. The view object correctly gets `Transferee = _tahvil`, but the form name says the opposite mode. I'll probably need to check what reads `FormName` inside `frmCustomerEdit` or a shared base, to be sure nothing was built to work around the inverted value.

The fix is to swap the branches in both ternaries, so `_tahvil` true gives "frmTransfreeEdit". I'll keep the existing spelling "frmTransfreeEdit" as is, because other code probably matches on that exact string. Both call sites have to change together, or the create and edit paths would end up disagreeing. A test should open the edit form in both modes, for both new and selected records, and check that `FormName` equals "frmTransfreeEdit" when `_tahvil` is true and "frmCustomerEdit" otherwise.